The cut-scene editor needs regression coverage for three editing paths that are easy to get wrong. When a shop is reopened and confirmed unchanged, its price expression must survive; when a plain number is typed later, the number must replace it. A menu button's grey-out warning confirmed a second time must still be saved correctly. In a branch with seven actions, the Remove button for the lone action on the second page must remove that action, not one from the first page. Saved scenes and dialogue should always reflect exactly what the user last confirmed.

The existing tests drive the cut-scene editor much as a user would. They open a campaign, create or load a scene, fill in input fields, call the validate handlers, save, and read the resulting XML back. What they do not cover is re-editing. They never reopen a shop, a menu button or a branch action list and check that the second round of edits, or a round with no edits, lands correctly. These paths are where stale or duplicated state tends to creep in, so I want them pinned down by tests. The editor code itself stays as it is.

For the shop, the risky case is the price. The field can hold an expression such as "-VAL:price-" as well as a number. I create a shop named Stall with that expression and validate. Then I reopen it with editShop(0) and validate again without touching anything, save, and assert that costPercent still carries the expression. The reopen path probably re-parses the stored value into the input field, and an expression may be the thing that fails to round-trip. After that I reopen the shop once more, type 150 and validate, so the later save has to show costPercent="150". That checks that the expression does not stick around once a plain number replaces it.

For the menu, I build a menu named Main with one button: name Buy, runs Pay, and grey-out text "gold/0-10/Too poor". I validate the button window and then the menu window. Then I reopen the menu with editMenu(0) and the button with editMenuButtonSlot("Menu", 0, 0), and validate both again before saving. The file should contain the grey-out attribute with exactly that text. I keep the assertion as a containment check, combined with the shop check in one message that includes the log. Both features share the same saved Market.xml, so a single save at the end covers them.

The branch case needs more setup than the editor UI gives easily, so I write Talk.xml directly. It is a cut scene with a narration and one dialogue whose branch 0 holds seven SetVal actions numbered 0 through 6. I open the campaign through showOpenCampaignWindow, selectCampaign and confirmCampaign. Scene slot 0 is always Introduction, so I pick slot 1. Then I open the dialogue editor and the branch window with showEditBranchWindow(0, 0, 0). I step the branch actions picker by one and move to the next actions page with incrementActionsPage, then remove action slot 0 on that page.

The expected result is that only the action shown there goes away, leaving actions 0 through 5 in order. If the removal used the on-screen slot index without the page offset, it would probably delete action 0 instead. The list comparison against getDialogue()[0].branches[0].actions would then catch that, because it checks both which actions remain and their order. I read the list straight from the dialogue editor's model rather than saving, since the question is which element the button acts on, not serialisation.

Both tests end by asserting that Host.Errors is empty, like the neighbouring tests, so that exceptions swallowed by the editor also fail the run. Each test gets a short comment describing the scenario in the style the file already uses. Nothing else in the project needs to change alongside these tests.